Saving and loading a school game does not bring zones back. The lot's objects, funds, prestige and the clock are getting save and load support, but after a load the zones either stay as they were in the running game or are missing. Each zone should be restored from the save with its own id, type, name, staff-only setting and exact tiles. The staff-only defaults for new cafeterias and toilets and the next zone id should be restored too, so zones made after a load carry on from where the save left off.

Today zones exist only through the drag path. The handler reads MIN_TILE_POSITION and MAX_TILE_POSITION, builds a Zone with nextId++, adds an Office component for offices, and works out StaffOnly from staffOnlyCafeteria or staffOnlyToilet. It builds one ObjectData at the smaller corner of the rectangle and then walks the rectangle, claiming every tile that exists and has no zone yet. After that it goes over the lot's objects to tie those standing in the zone to it. None of this can run from stored data, because it is tied to a rectangle and to a freshly taken id.

A saved zone is not a rectangle. It holds only the tiles that were free when it was drawn, so I should store its positions rather than the drag corners. I will pull the body out into a private Create that takes an id, a type, a list of positions, the staff-only flag and a name. The drag handler then expands its rectangle into a position list, starting at the smaller corner, and passes nextId++. The load path passes the saved id. The zone item uses positions[0] as its corner. For a drag that is still the smaller corner. For a loaded zone it is the first stored position, which is probably the first tile the zone claimed, so it may not be the rectangle's corner. Every tile gets that same item, so I need to check whether anything reads the item's corner. I considered storing min and max and replaying the drag, but that would claim tiles the original zone skipped.

On save I write NextId and the two staff-only defaults as attributes. Then, for every zone in zonesOfType, I write a Zone element with Id, Type, StaffOnly, Name when it is set, and Tiles as "x y" pairs joined by semicolons. On load I read the defaults and call Create for each child node. I set nextId last, from the saved value, so new zones never collide with restored ids. Load itself has to clear the zones of the running game first. It does that by calling RemoveZone on the head of each type's list until the list is empty. That only ends if RemoveZone really takes the zone out of that same list, so I need to confirm that.

There are edge cases. A zone whose drag covered no free tiles could exist with no positions. It would save an empty Tiles string, which splits into one empty entry, and int.Parse would throw. I need to check whether such zones can survive. The name comes back from GetAttribute, and I need to look at what that returns for a missing attribute, since Name should stay null, not become empty.

Create also attaches the lot's objects to the zone, so objects must already be on the lot when zones deserialize. The object manager re-adds its objects through FORCE_ADD_OBJECT. The persistence ordering therefore needs objects before zones. The scene setup lists ObjectsRoot ahead of ZoneRoot, but the real order of deserialization probably lives in the persistence manager and needs checking. Other managers that keep zone ids, such as assignments or classrooms, may expect zones to exist before they load.

A test should save a game with several zones, including a named one, a staff-only one and one that is not rectangular. It should then load into a game that already has different zones and check that only the saved zones remain, with the same ids, tiles, names, flags and linked objects. Finally it should check that the next drawn zone takes the saved NextId and that the cafeteria and toilet defaults are carried over.